The chat timer web page handler is hard to read because its local variables have meaningless or misspelled names: `invalue`, `invalue2`, `timies`, `temerList`, `customArray`, `vMSG`. A reader cannot tell that one holds a timer index, another the pagination start offset, another the selected page, or that a string is the accumulated table rows. The same naming problem runs through the other web service handlers. I want these locals renamed to say what they hold, so the page code can be maintained safely. Behaviour, rendered HTML, placeholders and audit log text must stay exactly as they are.

The chat timer handler has two parts. The edit routine parses the "item" post value into an index that defaults to -1. On a "Delete" request it uses that index to look up the timer in `ChatTimer.TimerList` and writes the timer's text to the audit log. It then fills the message, delay and hidden form-id placeholders, and it labels the page as modifying or creating depending on whether the index is greater than -1. The read routine takes a start offset and a selected page from the posted values and builds up to ten table rows from the timer list. It passes the page selection to `Common.DisplayList` and handles the add/modify post. None of this logic is wrong. The trouble is that the names hide it. `invalue` means an index in one method and a page offset in the other. `invalue2` is the selected page. `timies` and `temerList` are misspellings of the same list, and `vMSG` and `customArray` tell you nothing.

My plan is a pure rename, with names based on each variable's role. In the edit method the parsed index becomes `timerIndex` and the list becomes `timerList`. In the read method the list also becomes `timerList`, so the same name means the same thing in both methods. The offset becomes `navStart`, the selected page becomes `navSelect`, the accumulated HTML becomes `tableRows`, and the posted message becomes `message`. I'm using `navStart` and `navSelect` because the quotes handler is getting the same names in this pass, and the Discord page code already loops `for (int i = navStart; ...)`. Shared names across handlers make the pattern easy to see. I considered pulling the repeated pagination parsing into a helper, but that would change structure across several files. It would also mix a behaviour-affecting refactor into what should be a review-trivial change, so I'm leaving it for later.

Every use of each variable has to be renamed together, or the file won't compile. That includes `timerList[timerIndex]` in the three try blocks, the `string.Format` for the hidden input, the ternary on `timerIndex > -1`, the loop bounds `navStart` to `navStart + 10`, and the `DisplayList` call. Some names must stay unchanged: the method signatures, the placeholder strings such as `%timers_edit_id_msg%` and `%timers_pagenav%`, the post keys "item", "type", "msg" and "delay", and the audit log message format. `timerID` in the modify branch is already descriptive, so I'll leave it alone.

The edge cases are the same after the rename as before. If "item" is missing or not a number, `timerIndex` stays -1, and the indexing into `timerList` throws inside the surrounding try blocks. Their catch paths fill the placeholders with defaults. A delete with an out-of-range index still fails inside its try. Renaming must not change any of the catch blocks. I also need to check that no new name shadows or collides with another local or parameter in the same scope. For example, `message` must not clash with anything already declared in the read method's POST branch, and I need to look at the lines that aren't changing to confirm that.

The same kind of cleanup is happening in the other handlers: `itemIndex` in the quote and custom command saves, `rolesList` and `editForm` in the Discord pages, `prefix` in the post-parsing helpers, and a few redundant temporaries and casts being inlined. Those edits are independent of this file, but applying the same naming rules across them keeps the codebase consistent.

This file has no unit tests, so the check is the build plus a manual comparison of behaviour. A test or smoke check should confirm that the chat timers page renders the same rows and pagination for a given offset and page. Opening an existing timer should fill in its message, delay and hidden id, and should show "Modifying the Chat Timer". Opening with no item should show "Create new Chat Timer". Deleting should log the same audit text and remove the correct timer. Adding and modifying should reach `ChatTimer.AddNew` and `ChatTimer.Modify` with the message the user posted.